The toolbar height calculation in EditMarkupsToolbar.RefreshToolbarHeight uses meaningless locals like num, num2 and num3. That makes the padding/gap/button arithmetic hard to read and easy to break when someone tweaks layout values. Give them descriptive names so the formula reads clearly, with the computed height unchanged.

RefreshToolbarHeight starts from twelve buttons and subtracts one each when setPositionMode or crop is disabled. It then sets the panel height to twice the edge padding, plus 48 per button, plus one gap between each pair of adjacent buttons. Right now the count is num, and the padding and gap are num2 and num3. Both are 9f, so it is unclear which 9 is which. The comment already explains the formula in words (18 + 576 + 99 = 693 for twelve buttons), but the code doesn't match its vocabulary.

I'll rename them to buttonsCount, padding and gap, which match the comment. I won't pull the 48 into a constant or restructure the method. The goal is readability with identical output: the operations and their order stay the same. A test could check that panel.setHeight receives 693 with both modes enabled, and 636 and 579 with one or both disabled.